Analysis fails on any machine other than the lab PC. Results are written to a hard-coded path on one user's desktop, and segmentation depends on a native watershed library that may not be available. Even when analysis runs, the last labelled cell never gets its focus plane computed and is reported as frame 0. The goal is that analysis works from a plain build, that each run's log goes to a results folder beside the program (created if it is missing), and that every cell gets its correct focus plane.

Right now the focus-plane loop in the analysis runs `ic` from 1 while `ic < contIm`, where `contIm` is the highest label. The highest label is never visited, so its slot in `focusPlane` keeps its default of 0. On a stack where that cell is sharpest in frame 2, it reports the wrong plane. The bound needs to include `contIm`. The array is sized `contIm` and indexed with `ic - 1`, so including the last label stays in range.

`segmentateImage` median-filters the distance map and flattens it row-major. It then calls `frmCellQA4MIViewer.Port.DllWaterShed`, which writes labels into `distanceMap2`. I'm moving the watershed to a managed method on the form that takes the flattened `imageDist`, width, height and sensitivity, and returns the labels. I'll block-copy the result into `distanceMap2` so the existing reshape to [height, width] stays untouched. The call has to happen before `imageDist` is set to null. The returned array probably needs to be exactly width×height ints, since the copy length comes from `distanceMap2`. The doc comment should describe the managed call instead of the native one.

For logging, `path` becomes `Application.StartupPath\results\<timestamp>.txt`. Slashes in the timestamp are also replaced, because some date formats contain them. `printToFile` creates the directory before creating the file. Tests should run on small stacks and pin down the cell counts, the neighbour counts for touching cells, and that the cell brightest in the second frame gets focus plane 1.